Geometry B sheet resistivity and 3D resistivity depend on the order in which the contact configurations were measured. When the readings come in a different order, the wrong pair of resistances is used and the result is wrong. Geometry B should always use R4312 and R1423, the same pair its F value is built from, whatever the measured order.

Right now GeometryBSheetResistivityInOhmsPerSquare and GeometryBResistivityInOhmMeters take positions 2 and 3 straight from resistivityResult.ContactConfigurationMeasurements. GeometryBFValue, by contrast, is computed from R4312 and R1423 looked up by name. The existing comment admits the index read depends on list order. If the instrument reports R4312 and R1423 first, the calculation pairs the F value with R2134 and R3241 instead. sample.Measurements is filled from the earlier lookups in a fixed configuration order, so its positions 2 and 3 are always R4312 and R1423. Reading from sample.Measurements fixes both the 2D and 3D results with the smallest change.

I could look each value up by name again here, but that repeats work the sample has already done. The index into sample.Measurements relies on the order established above, and I'll say so in the comment. I should probably confirm that ordering where Measurements is populated.

A test should feed the four configurations with R4312 and R1423 first, at a different resistance than the other pair. Geometry B should then reflect the 20 Ω pair, and the geometry A sheet resistivity should stay correct alongside it.